Local variable names in the jump-scare, enemy-chase, page-collecting and lose scripts are inconsistent and often misleading. A RaycastHit is called "ray", a direction vector is "vec" or "dist", and an index is "count". Readers misread the logic because of this. I want these locals renamed consistently to say what they hold, with no change to gameplay behaviour.

In ElementaryJumpScare, the RaycastHit local is named "ray" and the offset vector from the player to the slenderman object is named "vec". Both names mislead. "ray" suggests a Ray rather than the hit result, and "vec" says nothing. That vector is used twice: as the input to Vector3.Angle against transform.forward, checked against FOV_RANAGE, and as the cast direction for Physics.Raycast with range 125. The sibling scripts have the same kind of vector under other names ("dist", "vec3") and the hit under "sehh" or "rayh". So I'm renaming to "hit" and "direction" everywhere, which matches the existing "hitInfo" and "hit" uses. I'm deliberately not renaming fields or constants like FOV_RANAGE or inFOV, because they may be referenced from inspectors or other scripts.

This is purely local renaming, so every use inside each method has to be updated together. That covers the collider tag check and the distance calculation here. Tests can't observe much. Compiling cleanly and keeping scare and drain behaviour identical in play mode is the check.